Sorting on the exit tab sorts by whatever column was last chosen on the entry table, so the exit table's own header clicks are ignored. Separately, the previous-month figures can come from the same month number in a different year. Both should behave correctly.

In tblEntry_SortColumn the chosen column always comes from tblEntry.SortColumnId, even when the user is on the second tab, where tblExit is displayed. So a click on an exit-table header sorts by the entry table's column, or returns early if that is null. I'll choose the source by tabControl1.SelectedIndex: index 1 reads tblExit.SortColumnId, anything else keeps tblEntry. The rest of the method, including the early return on null and the column-name checks, stays as is. I still need to check that this handler is actually wired to tblExit's sort event and that the code after it sorts the right table's data.

In the loop over datetimedic, the entry for last month is matched on Month alone against LoginManager.ServerDateTime[1].AddMonths(-1). When the dictionary spans more than a year, the same month of another year can match first. Adding a Year comparison fixes this. I'll update the comment to match. A test should use a dictionary that holds the same month in two years and check that only the matching year's msgDat fills the labels.